In the GDI blend filter renderer the pixel code is misleading to read. In every blend mode the variable called red holds the byte at offset k, which in the usual GDI byte order is blue, and blue holds offset k+2. The loop counter called x walks rows up to height, and y walks columns up to width; the crop copy after the blend is the same. Anyone changing blend math per channel or the crop offsets is likely to get it wrong. Please make the names say what they hold. The rendered output must not change.

The blend filter walks the rgbValues, rgbValues2 and rgbValues3 buffers four bytes at a time. In Darken, Lighten, Multiply, Normal and Screen it computes three channel values, clamps each to 0 to 255 and writes them back to the same offsets. The value called red is read from and written to offset k, green to k+1, blue to k+2, and alpha goes to k+3 from (1 - a1 * a2) * 255. The loops are nested as an outer counter named x running to height and an inner counter named y running to width.

Neither naming matches the data. For 32-bit GDI bitmaps the byte order is probably blue, green, red, alpha, so offset k is blue and k+2 is red. The code works because each value goes back to the offset it came from, but the names mislead. The loops have the same issue: the outer counter runs over rows, which is y, and the inner over columns, which is x. In the crop branch that fills rgbValues4 this gets confusing. It compares x with newYOffset and newInterHeight, compares y with newXOffset and newInterWidth, and builds the source index m from newInterWidth times (x - newYOffset) plus (y - newXOffset). Reading that, it looks as if the axes are crossed, when they are not.

I am renaming and not changing any arithmetic. In each case I swap the names red and blue, so offset k gets blue and offset k+2 gets red. I also swap the loop counters, so the outer one is y up to height and the inner one is x up to width, and I carry that through the crop conditions and the m formula. I also reorder the clamping to red, green, blue, matching the order of the writes. The clamps are independent, so their order does not matter. Reordering the byte offsets to fit the old names would be the other choice, but that would change which channel each formula touches. Adding comments alone would leave the misleading names in place.

The arithmetic composite code in another file uses the same layout and has the same red and blue mix-up. I am renaming it to match, so both files use one convention. I also want to check the remaining setup code around the blend, such as the LockBits calls, stride3 and the newXOffset and newYOffset computation, for any other place where the names and the data disagree. I am not touching those lines here.

The edge cases are about keeping things identical. Every expression has to keep exactly the same operands after the swap. For example, Multiply's k+2 term keeps its integer division by 255 and Screen keeps its float 255f, and the alpha line and the k = k + 4 step stay as they are. In the crop branch the row skip still adds stride3 and the pixel skip still adds 4. The bounds still compare the row counter with the Y offset and height, and the column counter with the X offset and width.

A test should show that output is unchanged. Use inputs with different width and height so any axis confusion shows up. Use pixels whose three colour channels are all different, so a red and blue swap would change the bytes. Use partially transparent alpha so a1 and a2 matter. Run each blend mode, both with and without crop offsets that reach the rgbValues4 path. Compare the result bytes at known pixel positions with expected values worked out by hand, per channel offset.